Every job integration test class, including the Food99 one, carries its own copy of the same setup and teardown. Each copy wires the toast handlers, auto-confirms dialogs, logs in as admin, logs out afterwards, and holds its own copy of the stub-call and button-finding helpers. The copies drift apart and make each new test class longer than it needs to be. I want the Food99 tests to keep doing exactly what they do now, toggling the Food99 stub connection around each test, while the common harness lives in one place.

Right now IntegrationFood99Tests implements IAsyncLifetime directly. In InitializeAsync it subscribes to IToastService.OnToast and OnConfirm, asserts an admin login via IAuthService, and then enables the Food99 connection through a /stub call. DisposeAsync unhooks the handlers, disables the connection, and logs out through ISessionService. The class also declares Wait, _toasts, _tag, StubAsync and Button privately. These are the same members the general and iFood test classes each declare on their own.

I'm pulling that harness into an abstract JobTest base that takes the AppFixture and exposes it as the protected `app` field. That way the existing test bodies keep compiling without renaming anything. The class will derive from JobTest(fixture). Its InitializeAsync becomes an override that calls base first, so login and toast hooks exist before the stub call. Its DisposeAsync disables the stub connection first and calls base last, so the logout happens after the platform is unlinked. That mirrors the current order.

I'm using a base class rather than a shared helper object because the per-class hooks are lifecycle methods, and virtual overrides keep them small. The base's StubAsync takes an optional body and Button becomes internal static, so existing calls with a body still fit. The other three integration classes move to the same base. Each of them either drops its lifecycle methods entirely or overrides only the part it needs. Nothing new needs pinning by tests here. The existing facts must still pass, and they should still see toasts captured and confirmations accepted.